In the server's Apply method, the local variable holding the constructed Action is called "hit". That reads like a cache hit, yet it is built before the cache lookup and is used to compute values on a miss. Give it a clear name so readers aren't misled. Behaviour must not change.

Apply builds an Action from methodName, numArgsOut and args and stores it in a local named hit. It takes the cache key from its ToString, picks a MemoryCache by region under a lock, and returns the cached object array when the key is present. Otherwise it calls the object's Apply against LcTool, converts each result with ToDotNetDataType, adds the array to the cache and returns it. The name hit is wrong. The object is the requested operation itself, and it is only invoked on a miss. Someone skimming could easily read a cache-hit path where there is none.

I'm renaming the local to action, which matches its type and role. I'm keeping the current flow and not inlining the key computation, since the object is needed twice. The name is local to the method, so only its two uses in the key computation and the miss path need updating. Nothing else references it. No new test is needed. Existing behaviour around cache keys and computed values should stay exactly as it is.